When an ingredient goes back to the fridge and restarts its conveyor run, it travels in the wrong direction, leftward instead of along the conveyor's flow. It should resume moving in the same direction as the conveyor so the level plays correctly.

In the return-to-fridge routine, the ingredient first tweens to the fridge row. The x target is the smaller of its own x and the fridge's x, and the y target is the fridge's y, over 1 second. Then a delayed tween restarts the conveyor run over 200/velocity seconds, with a delay of 0.2 seconds in level5Bonus and 1 second otherwise. The target x of that second tween is transform.position.x - 100f. That sends the ingredient 100 units to the left, which is probably the opposite of the way the conveyor carries items. The cause is only the sign of the offset, so I flip it to + 100f and leave the duration, delay, y offset and linear easing as they are.

One thing to check is that transform.position.x is read when the call is made, before the first tween has moved the object. That already holds today. A test should confirm that after the delay the ingredient moves rightward at the same speed as in a normal run, with and without the bonus.